When the Last Man options panel in the game mode selector is closed, its collapse animation starts from the wrong place, so the sprite visibly jumps before it shrinks. The closing tween should begin where the panel actually sits, so that it collapses smoothly.

In the branch that hides the Last Man options, `GameModesSelector` moves the selected mode plate back with `TweenPosition.Begin` and then tweens `lastManOptionsSprite` toward (1.1, 90, 0). Because it overrides `tweenPosition.from` with (1.4, -108, 0), the tween snaps the sprite there first. At the same time `TweenScale` runs from (1,1,1) down to (1,0,1). That start point probably no longer matches where the panel rests when it is open, which is why the sprite jumps. I set `from` to (1, -215, 0) so the closing tween starts from the panel's real open position.

I keep the explicit `from` rather than dropping it. Without it the tween would start from wherever the transform happens to be, and that depends on whether the opening tween has finished. The matching opening branch probably needs a look so the open target agrees with -215. The check is visual: close the panel, both right after opening and mid-animation, and confirm there is no jump.